A private field in the SSL config reader is misspelled as `sll_file_can`, while every sibling field uses the `ssl_file_` prefix. The name should be corrected to match so the naming is consistent and the field is easy to find and read. Behaviour must not change.

The class keeps its SSL file state in fields named `ssl_file_token`, `ssl_file` and `ssl_file_flag`, but the CAN number buffer is declared as `sll_file_can`, a one-letter typo. In the parsing routine it is built from `tmpCanNumber` with `new string(...)`, trimmed of `'\0'` padding, and then `can` takes the substring after the last hyphen, or the whole value when there is no hyphen, before `OnSSLConfigStatus` reports "CAN Number Found". The misspelling makes searches for the `ssl_file_` fields miss this one and invites confusion.

I'm doing a straight rename to `ssl_file_can` in the declaration and every use. Since the field is private, the only uses should be inside this class, so nothing outside it needs to change. I'll still rebuild to confirm no reference to the old name is left. The logic stays exactly the same. A test should check that "12-34567" still gives "34567" and that a value with no hyphen is returned whole.